CharacterManager does not compile: when a player is greyed out, the code plays audio clips 23 and 29 through a fully qualified HeavenLibrary.AssetManager.AssetManager type, and that type does not resolve. The whole build is blocked. The wanted outcome is a clean build, with the same sounds still loaded and played at the same moments.

In the isGray branches, the code loads the audio path from ChartManager.Instance.FindAudioInfoByID. It uses 23 when the role is marked dead and added to deadPlayers, and 29 in the else-if branch alongside hiding Canvas_LevelFinish. The clip goes through HeavenLibrary.AssetManager.AssetManager.Instance.LoadAudioClip. HeavenLibrary.AssetManager is now kept only as an empty namespace so that the existing using directives still compile. Nothing inside it carries the AssetManager type, so the qualified path fails. I'm dropping the qualifier and calling AssetManager.Instance directly, so that it binds to the project's AssetManager type, just as AudioManager.Instance and ChartManager.Instance already bind.

One edge case needs a look. This file may import a namespace in which the simple name AssetManager could bind to the HeavenLibrary.AssetManager namespace rather than the class. I still need to check the using directives, and other files that used the same qualified form probably need the same edit. The arguments stay identical: the Audiopath plus string.Empty. A test should confirm that the project builds and that greying a player still plays clip 23, and clip 29 in the else-if branch.